Log calls across the codebase use a scattered set of LogLevel names: Admin, Minimal, Infop, Message, INFO, Important, Initialization, DebugVerbose, and lowercase error and debug. This makes severity inconsistent and hard to filter. Each call should use one small, consistently named set of levels, so that logs are uniform and filterable by severity.

In this file two calls log at LogLevel.Admin. One is the refresh button handler, which logs "Refresh button clicked" before calling PerformRefreshSynchronized. The other is the private log helper, which writes "Store update request: " plus the message and then updates _labelUpdateInfo. Both are routine informational events, so I map them to LogLevel.Information. The companion installer code already moves its "Update button clicked" and boot messages from Admin to Information, and this keeps the two consistent. The label behaviour does not change.

I am mapping each level by what the message means, not by its old name. Verbose download notices become Trace, lowercase error and debug become Error and Debug, and most of the other odd names become Information. I don't keep aliases for the old names. That would leave the inconsistency in place. Because the old names are probably removed from the enum, every remaining use anywhere in the project has to be updated for it to compile, so I still need a project-wide search. A test should check that these messages come out at Information severity and that a filter set at Information keeps them.